Test classes each connect the simulated unit in their own way. One class has a private helper and the restore tests hand-roll the start plus an Online wait. Some also skip checking that the connection handshake was received. Every test should connect the same way, optionally with a preset unit state.

Right now StandardTests has a private Connect that starts a Unit, waits until the status label toolStripStatusLabelLine reads "Online", calls Received and returns the unit. The other test class starts a Unit with a state string itself and asserts Ui.Until on its own Online helper, but never calls Received. That makes the setup drift between classes, and the restore tests don't drain the handshake the way the standard ones do. I'll move the helper onto Unit as a public static Connect. It takes an optional state that defaults to null and is passed straight to the Unit constructor. Because the test files use different usings, I'll fully qualify Xunit.Assert and the ToolStripStatusLabel type.

Both test classes then call Unit.Connect, and the private copy goes away. The restore tests now also call Received. I need to check that this doesn't consume log entries a later assertion expects to find. One case is the reset line checked with Assert.Contains on unit.Log. The existing tests exercise the helper through every mode, so they should pin it down.